The player wrapper has several small resource and correctness problems. The Graphics object created for each draw callback is never disposed, so GDI objects pile up during playback. Decode timing statistics are updated from several pool threads at once and can lose counts. When a file is opened, the end-of-file message is sent to the handle argument rather than the stored window handle. The recording path leaks the file stream when no decode callback is set. All four should behave cleanly.

Today DrawCallback wraps the library's device context with Graphics.FromHdc and hands it to paintCallback without ever disposing it. That leaks one Graphics per rendered frame. The fix is to dispose it with a using block once the paint callback returns. The DC belongs to the library, and disposing a Graphics made from an HDC does not release the DC, so this is fine. Users who keep the Graphics past the callback will break, but the existing comment already limits its lifetime to the callback. DecodeCall runs on ThreadPool threads, so the plain += on sumDecodeSpan and ++ on countDecodeFrame can race. I'll read ElapsedMilliseconds once into a local and use Interlocked.Add and Interlocked.Increment. That only works if both fields are longs or ints that Interlocked accepts, and I still need to check their declarations. realDecodeSpan stays a plain write because it only holds the latest value.

In the open-file path, this.handle is filled from the argument only when it is empty, and then checked for non-zero. The call still passes the argument. When the caller passes IntPtr.Zero but a handle was stored earlier, the message goes to a null window. Passing this.handle matches what the check is testing. In the recording path, fs is handed to RecordCall only when decodeCallback is set. Otherwise nobody closes it, so I'll close it in an else branch.

Tests should cover these cases. Opening a file with a zero handle after a handle was stored earlier should still register the end message. Recording without a decode callback should leave the file free to reopen. Concurrent decode callbacks should produce a frame count equal to the frames delivered.